Some local variables and parameters in the game code have misleading or meaningless names. The image rotation value is called `rad`, though it holds degrees. `NewRecord` and the wrong-answer coroutine take a bare `z`. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In the level setup, a random `w` from `UnityEngine.Random.Range(1,5)` picks 90, 180, 270 or -90. The result is stored in `rad` and fed straight into `transform.eulerAngles`, which takes degrees. So `rad` suggests radians when the value is an angle in degrees. I'm renaming it to `angle`. The debug print's Russian label "Радиусы" also reads wrong, but the task is only to rename identifiers, so I'm leaving the string as it is. In `NewRecord`, `z` is the number of points added to `record`, and `Text_Record` counts up through them. `points` is the honest name, and the comment above it that says "z points" needs rewording to match. In `bukva.Nepravilno`, `z` indexes `GM.DisplayBukva`, so `slot` fits.

These are pure renames of locals and parameters. Callers pass arguments by position, so they don't need to change, though any named-argument call sites would, and I should check for those. Nothing observable should differ. The rotation set stays the same, and the record still increases by the full amount before the count-up. A test would just confirm that the final `Text_Record` value equals the new `record` and that rotations remain one of the four angles.